The JSON wrapper models in the vSphere bindings compare their text case-insensitively in Equals, but GetHashCode hashes the same text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree across all these wrappers.

Today Equals calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are Equal but can land in different hash buckets. The code's own comments already admit the mismatch. JSON is case-sensitive in keys and string values anyway, so treating such payloads as equal was never right.

I could make the hash case-insensitive instead, using StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the loose equality, though, and I think the loose equality is the actual mistake. So I switch Equals to StringComparison.Ordinal and keep the hash as it is. I also remove the comments about the mismatch and reword those that mention ignoring case. The wrappers in the other model files need the same edit. Whitespace and key order still make semantically equal JSON unequal, and that stays as it is.

Tests should check that case-only variants are no longer equal. They should also check that equal wrappers hash the same, for example by counting entries in a HashSet.